Two problems need fixing. First, folders or albums that share a name but sit under different parents are treated as duplicates during the listing walk, so the second one goes into the wrong branch and its contents are misplaced. Second, the hand-built token request to accounts.google.com leaves the connection open, so reading the reply can stall.

The token request is written by hand into sbPayload. It sends Host, Content-Type and Content-Length headers and then a blank line, but no Connection header. Without one the server probably keeps the connection alive after it answers. If the response reader waits for the stream to close, it hangs or times out. Adding "Connection: close" before the blank line tells the server to close the connection once it has answered, which lets a read-to-end finish. That is simpler than parsing the response length myself.

In the listing loop, for items whose type is "folder" or "album", tc.dictlAlbums is checked with only the upper-cased, quote-trimmed name. Two folders with the same name under different parents therefore collide. I plan to check parent.ToUpper() + "/" + name instead, so the lookup matches a path and not a bare name. The places that add entries to dictlAlbums, and any other lookups into it, still need a look so they build keys in the same parent/name form. I also need to check that parent is never null at the top level. A test should cover two same-named folders under different parents and confirm each one gets its own entry.